The script that walks through the dialogs and the shop prints a numbered heading for each step, but the numbers no longer match the order in which the steps run. "Power-up highlight" is labelled 18 but runs right after the shop opens, before 13, and "Back" is labelled 19 but runs after 17. Anyone reading the output sees numbers jump backwards and skip, and may think steps are missing or out of place. The headings should name each step without a misleading sequence number, so the output reads cleanly in whatever order the steps actually run.

Each section of this script starts with a call to Job and a string title, and every title currently begins with a hand-written number and a period, such as "1. Text dialogs" through "19. Back". The numbers run in order up to "12. Shop opening". The next step in the file is "18. Power-up highlight", then 13 through 17 follow, and "19. Back" comes last. So whatever Job does with its argument, which is probably printing it as a heading, the reader sees the sequence 12, 18, 13 and then 17, 19.

The cause is that the numbers are typed by hand into each string. The power-up highlight check sits right after the shop opens but carries a number near the end of the run, and the final step is numbered after it. Nothing checks that these labels match where the steps sit, so any later reordering or insertion will break the numbering again.

One fix is to renumber everything so it runs 1 to 19 in file order. That makes the output correct now, but it leaves the same trap in place: the next step added in the middle means editing every number after it. Another option is to have Job count calls and add the number itself, but that changes a helper that other parts of the script rely on, and I would want to look at how it formats its output first. The smallest change is to drop the numeric prefix from every title and keep only the descriptive text. The titles are already distinct ("Statistics", "Daily gift", "Rate", "Buying" and so on), so the numbers add nothing as identifiers, and the output order itself shows the sequence.

I will leave the rest of the script as it is. The console lines under each heading keep their leading space and their content, and the order of the steps stays as it is, including the power-up highlight check running right after "Shop opening" and before "Pages". That placement probably matters because it reads bumpShopPowerUp, then runs Engine.Run(2) just after the shop is opened and showMarketCategory(2) is shown. Moving it to match its old number would change what it measures. The untitled block between "Closing" and "Double gold ad", where the declined popup is destroyed, stays under the "Closing" heading as before.

If anything compares this script's output against stored expected text, those expectations contain the old numbered headings and need updating. That still needs a look across the project, because a mismatch would show up only as a diff in the headings. I will also check that no comment or document refers to a step by its old number, such as "step 18".

A check on the result should confirm that every heading printed by Job has no leading digits and period, and that the headings appear in file order: "Text dialogs", "Statistics", "Daily gift", "Claim credits, claim energy", "Boss tutorial", "Closing", "Double gold ad", "Extra energy ad", "Resume", "Rate", "School bus", "Shop opening", "Power-up highlight", "Pages", "Buying", "Ad for energy", "Energy pack", "Social", "Back". It should also confirm that the detail lines under each heading are unchanged, so that only the labels differ.